The advanced password dialog's save button is handled in two places. One handler writes the fields and posts the choices, and a second copy of the same logic sits in another part of the controller. Now that the controller is a partial class tied to its designer outlets, both copies cannot live side by side. Saving should run exactly once: store the choices, tell the rest of the app under the name the customization screen listens for, and close the window. The labels and the preview should come from the single translation and preview logic the controller already has.

This part of the controller implements `ButtonSaveAdvancedPasswordClicked` as a partial method. It copies every checkbox state into `canContainElements`, `mustContainElements` and `isPasswordPersistent`. It then builds an `NSMutableDictionary` keyed 0 to 8: can-contain flags, then must-contain flags, then persistence. It posts that dictionary under `a.bn.놙뇁()` with a null sender and closes the window. The other part of the class also has its own save handler, which does the same job and posts under `Translations.AdvancedPasswordClosed`. That file is becoming `public partial class`. Its handler becomes `partial void ButtonSaveAdvancedPasswordClicked`, and its `[Register]`, constructor, `[Outlet]` properties and `ReleaseDesignerOutlets` go away, so the designer-generated part probably supplies those now. Once both parts are one class, there are two bodies for the same partial method, and that does not compile.

So I have to keep one body. I keep the one in the other file. It carries the documented behaviour: the dictionaries are replaced rather than mutated, so an old reference still sees earlier values. It posts under `Translations.AdvancedPasswordClosed`, and the customization controller is gaining an observer for exactly that name, `HandleAdvancedPasswordClosed`. I could instead keep this file's copy and delete the other. That would leave the notification name as `a.bn.놙뇁()`, and I can't tell from here whether that resolves to the same string. Matching the observer by its readable constant is the safer link. I'll still check what `a.bn.놙뇁()` returns in case anything else listens on it.

This file still calls `놆()` and `녳()`, for example `LabelPreviewContent.StringValue = 녳()` at the end of the refresh logic. Rather than keep separate copies of translation and preview code, I make them one-line forwards to `SetTranslations()` and `GeneratePreview()` in the other part. That way there is one place that decides label text and one that builds the preview password. The instance method `놆()` takes no arguments, so it doesn't collide with the static `놩.놆(state)` used to turn a checkbox state into a bool. Those calls are qualified by the type name and stay as they are.

Edge cases: the receiver documents keys 0 to 3 as can-contain and 4 to 7 as must-contain, each in the order lowercase, uppercase, numbers, special chars, with 8 as persistence. The kept handler must use that exact layout, so I'll compare it against `HandleAdvancedPasswordClosed`. The post has to happen before `Close`, and observers must not filter on a sender because the object argument is null. Nothing should be stored or sent before Save is pressed, so the fields stay at their defaults until then. I'll also confirm that the designer part declares the `ButtonSaveAdvancedPasswordClicked` partial and all the outlets this file uses, such as `LabelPreviewContent` and the checkbox outlets.

A test should show that one Save press posts exactly one `AdvancedPasswordClosed` notification with nine boolean entries at keys 0 to 8 matching the checkboxes. It should show that the internal dictionaries are new instances, that the window closes afterwards, and that the preview label equals what `GeneratePreview` produces for the same box states.